The product lookup screens (frmConsultaProducto, cConsultaProducto and cConsultaProducto_Inventario) use price-tier, shelf-location and one extra value field on product rows. The two product tables in the dsConsultaProducto DataSet do not define those columns. Lookups that read or fill them probably fail or lose the values, so staff cannot see detail, fleet and wholesale prices or the shelf a product sits on. Both tables should carry these fields, so the screens work against the DataSet as it is defined.

Right now both product tables in dsConsultaProducto build their schema by adding columns by name: description fields, costo, precio, cantidad, tipoprecio, tipo_descuento, facturable and others. Nothing in either table covers the detail, fleet or wholesale price, the shelf (estante), or the field the callers call value1. Any caller that indexes a row by one of those names probably throws because the column does not belong to the table. A fill from a query that returns them would probably drop the values or fail under the DataSet's schema.

The two tables share the same column run, so I'll add the same five columns to each and keep them in step: preciodetalle, precioflota and preciomayorista as decimal, to match costo and precio, and estante and value1 as string. I'm following the existing Columns.Add-by-name style and not adding typed column properties. The callers seem to use string indexers, and this keeps the file consistent. What value1 holds is unclear from its name. I'll type it as a string unless the callers show otherwise, and that still needs a look. I'll also tidy the header comment wording.

Edge cases: rows filled from queries that don't select these fields will hold DBNull, so callers that cast to decimal need to cope with that. I should check the three consumers for any other member they touch that is still missing. A test should build the DataSet and assert that both tables expose all five columns with the expected types. It should also check that a row with null prices reads back as DBNull and does not throw.